The struct-marshalling code in the com.ms.vjsharp.win32 and com.ms.win32 wrappers names types in the vjsharp namespaces by partly qualified paths such as com.ms.vjsharp.win32.SECURITY_ATTRIBUTES. These resolve relative to the enclosing namespace. If a nearer "com" namespace or type ever exists, the lookup can bind to the wrong thing or fail to compile. Every such reference should resolve from the root namespace, so the wrappers always reach the intended vjsharp types.

In the SECURITY_ATTRIBUTES conversion path, the code builds a com.ms.vjsharp.win32.SECURITY_ATTRIBUTES from a SECURITY_ATTRIBUTESHelper. That helper is either used as passed in or produced by ptrToStruct when _obj is an IntPtr, and that path asks for typeof(com.ms.vjsharp.win32.SECURITY_ATTRIBUTES). The ptrToStruct call is already written with global::, but the declared type, the constructor and the typeof are not. The file is inside namespace com.ms.vjsharp.win32, so the compiler looks up "com" starting from the innermost namespace. Any "com" declared closer than the root would shadow the top-level one. I am adding global:: to those three names to match the existing call. I am not switching to the short name SECURITY_ATTRIBUTES, because fully rooted names are unambiguous and match the style already in use.

The same fix has to go into SIZE, STARTUPINFO, and the com.ms.win32 structs such as EDITSTREAM, DROPSTRUCT and DRAWTEXTPARAMS. There it covers using directives, base interfaces, the ObjectImpl calls and the ptrToStruct call. The casts, the copyToJavaStruct call and the return stay as they are. A test should build a SECURITY_ATTRIBUTES from both an IntPtr and a helper, check that the fields are filled, and confirm that any other type still makes the cast throw.